The check in AddAttGroup that decides whether a binning criterion is chosen compares GroupSelectionCriteria against BinningType.None. The setting's values are really "no group" and "external event". The check should compare against what the setting actually holds, so a group is added only when a criterion is chosen.

Today AddAttGroup compares OperatingMode.GeneralSettings.GroupSelectionCriteria against BinningType.None and only adds a group when the two differ. The setting, "groupselectioncriteria", is an integer whose meaning is no grouping or grouping by an external input event. BinningType is the wrong vocabulary for it. I want an enum in Common.Interfaces.DomainObjects, GroupSelectionCriterion, with NoGroup = 0 and ExternalEvent = 1. The check then compares against (int)GroupSelectionCriterion.NoGroup, the same way other settings are compared, such as OpModeType against the int value of EnumOpModeType. I update the comment to name NoGroup.

Common.FrameworkExtensions and DomainObjects.PluginObjects.Sensors are probably unused here now, so I drop those usings. The build will confirm that. Nothing in the method's flow changes: still null when no group, still one atomic change event at the end.

A test should pin down two cases. With criteria 0, AddAttGroup returns null and adds nothing. With 1, it adds a group and returns it.